The test list of windows that only show other jobs' master data still names LSReservationDescriptionPanel as waiting on workshop data. That workshop data now lands properly, so the panel should leave the list, and the doc comment should stop mentioning workshop settings.

In this test class, ShowingOtherJobsData is a string array of window names. Its doc comment says these windows show what other jobs' master data and prefab rows hold, and are only created here until those land. The array includes LSReservationDescriptionPanel, and the comment mentions workshop settings among the data involved. Once the workshop data is delivered by its owning job, keeping the panel in this holding list is wrong. The list would claim a dependency that no longer exists, and it would probably keep the panel out of whatever stricter check the non-listed windows get.

I remove that one entry and drop "workshop" from the comment. The other four entries stay: LSAppSettingsDialog, LSSlotMachinePanel, LSPetRenkinPanel and LSPetPictureBookDialog. Nothing else in this file needs to change. Whoever uses the array, probably a [Fact] below it, should now treat LSReservationDescriptionPanel like any regular window. I still need to check that the panel passes that path. If it fails, its workshop data is not actually in place yet.